When the browser catalogue download fails, the operating-system list is cached as empty for a full day. A brief network or service outage therefore hides every operating system until the cache expires, and nobody can see why. A failed download should be logged and retried on the next call. A genuinely empty response should still be cached as it is today.

Right now `GetJson` catches every exception and returns null without recording anything. `GetAllOperatingSystems` then ends up in its fallback branch, builds an empty list and stores it under `CBT_OS_KEY` for one day. Because a cached empty list counts as a hit, one transient failure suppresses the whole list until the day runs out. The root cause is that the fallback branch treats null (the fetch failed) and an empty response (the service answered with nothing) the same way.

I'll keep null as the failure signal rather than rethrowing, because callers probably rely on getting a list back. `GetJson` will trace the exception so the failure can be diagnosed. The fallback branch will still return an empty list but will only cache it when `json` is not null, which keeps the one-day caching for real empty responses. I'll also update the doc comment on `GetJson` and the comment in `GetAllOperatingSystems` so they match. A test should make the download throw, then check that nothing is written to the cache and that a second call tries to fetch again. It should also check that an empty response is still cached for a day.